The outlander AI's attack-decision code and its min/max helpers are hard to read. A local variable named selectedBaseTroopAmount_const actually holds the ratio of origin to destination troops, which misleads anyone tuning the attack thresholds. Several calls cast a value that is already an int to int. The helpers build a temporary vector only to return it. There is a stray double semicolon here and in the base manager's selection-counter code. I want this cleaned up so the AI logic reads plainly, with no change at all to how the AI behaves.

The attack decision in outlanderMastermind divides origin_baseContent by dest_baseContent when the destination is non-zero. It then branches on that integer result. At 4 or more it sends half the origin troops. From 2 up to below 4 it sends origin_baseContent divided by 1.4f, truncated to int. From 1 up to below 2 it sends everything. Below 1 it rolls UnityEngine.Random.value and sends everything when the roll is under 0.3f. The variable holding that quotient is called selectedBaseTroopAmount_const. It is neither a troop amount nor a constant, so I'm renaming it populationRatio to say what it is.

Other passes through the same block call attackOrder((int)(origin_baseContent)). Since origin_baseContent is used in integer division and passed on as a count, it is probably already an int. That makes the cast noise, and I'll pass the value directly. The (int) on the 1.4f division stays, because that expression is a float.

In findMinInArray and findMaxInArray, a Vector2 named vec2_bufferReturn is declared up front, filled at the end and returned in redundant parentheses. Returning new Vector2(min, index) or new Vector2(max, index) directly is equivalent. I'm also dropping the doubled semicolon after the min declaration and the one after ToString() where baseManager sets the selectedUnitCounter text. I considered going further, for example collapsing the redundant range checks (the "< 4" after a failed ">= 4") or using int.MaxValue for the min seed. Those belong to a behavioural review, so I'll leave the comparisons, the 1000000 and 0 seeds, and the -1 index sentinel exactly as they are.

Nothing here should change results. If a test exists or gets added, it should pin the attack amounts at ratios 0, 1, 2, 3 and 4. It should cover a zero destination and the branch outside the ratio check, with the random roll controlled. It should also check that the min/max helpers return the same (value, index) pairs as before, including (1000000, -1) and (0, -1) for an empty list.